The course builder tests are harder to read than they need to be. Test names are long sentences. The same raw INSERT into GF_CourseBuilderRecDates is written out by hand more than once. Save and Check each pass a different request URL for every action. The setup comment blames TestApp's web paths for EF missing the test App.config, which is more than we actually know. A few assertions pin incidental details rather than the behaviour under test. I want the file trimmed to the essentials, with the same scenarios still covered, so it is quicker to follow and less brittle.

Right now Seed reaches into EF's internal AppConfig and hands it the FenvoriaEntities SQLite connection string. The comment there says this is needed because TestApp's web paths hide App.config from EF on Mono. I only know that EF does not see the config on Mono. I don't know why, so I'll reword the comment to state only that and drop the claimed cause.

The helpers are noisier than they need to be. Save takes a title, but the first call passes "Main" and the second passes "Main 2", and no assertion reads the title back after either save. I'll drop that parameter and always send "Main". Save and Check also each request a URL named after their action before calling the controller method directly. The controller is invoked in code, so the path is probably irrelevant to what these actions do. A plain root URL should be enough, but I still need to check that nothing in CourseBuilder or CheckRecurringDates reads the request path. Seeding a taken date is written twice as a hand-built INSERT, so a small Rec(app, id, day) helper will write a row for course 1 with status 'A' at midnight of the given day.

Several assertions pin side effects rather than the behaviour each test is named for. The page test also asserts that RecurringTempDatesForSubmit is non-null in the session. That is about what the recurring step left behind, not about what the page shows, and the ViewBag checks already cover the page. The save test asserts first["_success"]. The very next line casts _intCourseBuilderId to long and then counts holes and dates for that id, so a failed save would already break the test there. I'll remove both assertions.

In the recurring-dates test, the title lookup filters on ID = id as well as type, builder, status and course. At that point the table was just shown to be empty, and then exactly one builder is created. Later, edit mode asserts Count(GF_CourseBuilder) is 1. So the ID filter adds nothing, and dropping it keeps the query focused on the fields we care about. The edge case worth keeping is edit mode. There the builder's own date, 2027-05-03, must not count as taken, no second builder is created, and RecurringCourseBuilderId keeps the same id. All of that stays, and the comment gets shorter.

The occupied-date message must remain exact: "You can not proceed because following dates are already occupied:\n\n2/5/2027". The same goes for the empty-input "Please select dates." text and the null session after a refusal. These are the user-visible contract. The hole-replacement checks stay as well: three holes with "Flag" at index 1, then a single hole 9 after the second save, with the two dates untouched.

I'll shorten the test names to PageShowsCourseAndRecurringStep, SaveKeepsHolesAndDatesThenReplacesHoles and RecurringDatesRefuseTakenOrNoneAndCreateBuilder, so each still says what it covers. Nothing outside this file changes. The scenarios and their key assertions stay the same, and the test should still fail whenever save, replacement, date-conflict detection or edit-mode reuse breaks.